Skill stage processors that the stage factory creates are never updated while a skill is running. The running-state update only walks _listStageProcessors, which nothing fills from the stage dictionary. Every active stage processor should get its update each tick, so skill stages actually progress.

Right now the stage setup loop stores each factory result in _dictStageProcessor keyed by stage, and the factory result may be null. The update path in the eRunning branch iterates only _listStageProcessors, checking for null and Active. Its comment even says dictionary processors run only if they are also in the list. Nothing in the stage setup puts them there, so those stage processors sit idle. I can fix this by appending each processor to the list right where it goes into the dictionary, so both collections stay in step from one place. I could instead change the update loop to walk the dictionary's values. But other code probably relies on the list, so feeding the list is the smaller step.

Null entries will be added too, and the existing null check in the loop already skips them. I still need to see whether the setup loop can run more than once for a skill, say on reuse or reset. If it can, the list would collect duplicates unless it is cleared first. A test should check that each active dictionary processor gets updated exactly once per tick while the skill runs, and that null stages cause no error. I'll update the comment to match.